Importing data from an origin case ("ImportarDados" with a protocoloorigem) copies the case's andamentos, but its parties and their lawyers do not come through correctly. Each copied party should keep its own remapped code, stay attached to the right sequence number, and keep its lawyer. Without this, an imported case ends up with wrong or missing parties and representation.

The import step loads the origin case's Processo_Parte rows, the Parte rows for parties and witnesses, the Advogado_da_Parte links and the Advogado rows. For each list it calls CloneAll() and then changes the copies in ForEach loops: it sets Protocolo to the new case and remaps codes. It also collects the remapped party codes into idsParteN, skipping duplicates. The work depends on each clone being a separate object that can be changed without touching the loaded originals or the other copies. The plain CloneAll() call probably does not give that. So when parties share state, or are still tied to the loaded entities, the remapped codes and protocol end up wrong. With more than one party, they can end up the same for every party.

CloneAll already takes a boolean option. I plan to pass true at all four call sites (partes, partesProcesso, advogadoProcesso, advogados) instead of copying the entities by hand. I still need to check in CloneAll that the option really returns independent copies.

The test should cover two parties, where only the first has a lawyer. It should check that party sequence 2 on the new case points to a Parte with its own remapped code (-109150302) and the original name. It should also check that sequence 1 keeps its lawyer. The existing andamento assertion stays as it is.